The ComClientTests test class repeats the same teardown in the Finally block of every test. Each one stops client A, stops client B, then kills the hub process if it is still running and waits for it to exit. Any fix to the teardown has to be made in each copy, and new tests are likely to copy it again. I want one shared teardown that every test uses, with each test behaving exactly as it does today.

Today BringToFrontReachesTheOtherClientAndOddLinesAreDropped and the test that waits for the "late" message end with the same three lines in Finally. They call ExitThread on A, then on B, each only if it is not Nothing. Then they kill Hub and wait for it to exit, but only if Hub is not Nothing and HasExited is false. The null checks matter because a test can fail before Client(...) has assigned a client or before the hub process has started. I'll add a private shared helper on ComClientTests that takes the hub process plus a ParamArray of clsComClient. A ParamArray handles tests with two clients, or more or fewer later, without overloads.

The helper has to keep the current order: clients stop first, the hub is killed last. It also has to skip Nothing entries one by one, so a single unassigned client doesn't stop the others from being cleaned up. The HasExited check stays, so a hub that has already exited is not killed again. Each Finally block then becomes a single call with Hub, A and B. No new test is needed. The existing tests cover the helper, and what matters is that they still pass and leave no hub process behind.